In the printed drive report's energy-savings note, the yearly dollar savings and the electricity rate per KWh are run through the install-weight formatter, so money prints as a weight. Both should read as currency, so that customers can trust the savings figures.

The note works out dSaveKWHrs as dDriveHP × dYrlyHrs × 0.05 and multiplies it by dpProblem.myDEN.CDRate to get dSaveDollars. It then formats both that result and CDRate with Units.FormatInstallWeight. That is a copy-paste mistake: whatever unit and precision the weight formatter uses end up on a dollar amount. I'll send both values through convertCurrency instead and keep the "/KWh" suffix on the rate. I still need to confirm that convertCurrency formats money the way the rest of the report does. Fixing the amounts in place is simpler than building the strings by hand, which would mean handling the locale separately.

Once these calls change, the using for Midelor.DF.Units is probably unused. It may also clash with the Units alias that the project now uses elsewhere, so I'll drop it and rebuild to check that nothing else in the file needed it. The rate is a small fraction, so rounding needs care. A test should generate a report with energy savings and check that the savings and rate lines show currency text with no weight unit.